The mail sender creates an SMTP client for each send and never disposes of it, so connections and other resources stay held until garbage collection. Repeated or long-running sending can run out of connections. Each send should release its client once it finishes, including when sending fails.

Right now the method picks an SmtpClient according to some condition earlier in the method, and when it is non-null it sets Credentials from mail.From.Address, turns on EnableSsl, forces UTF-8 on the subject and body, calls Send and returns true. The client is never disposed. SmtpClient holds a pooled connection, so it leaks on every call. Failures only reach the catch (Exception ex) block, and the client is abandoned there as well.

I'll wrap the existing body in a using (client) block inside the null check. That covers the success path, including the early return true, and also the case where Send throws before the catch runs. Disposing in the catch or adding a finally would also work, but using is shorter and keeps the existing flow. I'm leaving the behaviour of writing the encodings onto the caller's MailMessage as it is, because the comment documents it as intended. A test should confirm that a successful send still returns true and that a failing send still goes to the catch path.